In the level-select button script, the two colour fields are named col1 and col2, so it is unclear which one is the full-opacity colour and which is the faded one used for locked levels. The lock-state colouring should read clearly at a glance, and checkFocusedBtn has a needless temporary variable. Behaviour must stay exactly the same.

In Start, the script copies skin.color into col1 with alpha set to 1 and into col2 with alpha set to 0.3f. Later, when isLock equals 1 the skin gets col2, otherwise col1. The logic is fine, but the names hide that col2 is the faded locked look and col1 the normal unlocked one. Anyone touching the lock display has to trace back to Start to find out. I'll rename them to lockedColor and unlockedColor in the declaration, the Start setup, and the isLock branch. They are private fields, so nothing outside this class should depend on them, though a quick search for other references is cheap. I'm keeping two cached colours rather than computing alpha inline at each use, because the cached values follow skin.color as it was at Start.

checkFocusedBtn stores the rounded distance in a local before returning it. I'll return the Mathf.RoundToInt expression directly and leave the rounding example comment as it is. Nothing here needs a new test. A manual check that locked levels still appear at 0.3 alpha and unlocked ones at full opacity is enough.